The Bifrost pedestal placement check cannot reach the player's placement ghost: that field on Player is probably not accessible from mod code, so the prefix does not compile as written. The check should still measure ring distance from the ghost's position, falling back to the player's position.

TryPlacePrefix is a Harmony prefix on Player placement. For pieces whose name contains MagiaBifrostPedestalRules.PrefabName, and only for the local player, it reads __instance.m_placementGhost and uses the ghost's position, or the player's position if there is no ghost. It then calls NearestRing to find the closest ring ZDO and its distance. The problem is that m_placementGhost is probably non-public on Player, so the direct member access does not compile against the game assembly.

I could fetch the field through AccessTools or a FieldRef, or build against a publicized assembly. Harmony already injects private fields into patch methods when a parameter is named with three underscores plus the field name. So I add a GameObject ___m_placementGhost parameter and read from it, with no reflection and no build-time changes. The null-ghost fallback stays as it is. A test should place the pedestal with a ghost active and confirm that ring distance is measured from the ghost's position. With no ghost, it should use the player's position.